The release note's item lookup by value should compile cleanly and clearly call the stock-document-item search. Today the bare `Features` name in that lookup is probably ambiguous with the current imports. The same name needs the same fix for receive notes, and the lookup's behaviour must stay unchanged.

In the release note find routine, each item that has been synchronised builds a `StockDocumentItem` and calls `Features.FindStockDocumentItem(u_Value, u_FindMethod, ReleaseNoteItem.StockCard, ReleaseNoteItem.ItemValues)`. The bare `Features` only resolves through the using directives. The file imports both `Stock.StockDocumentItems` and `Stock.StockDocuments`, so if each namespace has a `Features` class, the reference is probably ambiguous. The receive note code makes the same call and needs the same treatment.

I'll qualify the call as `StockDocumentItems.Features`, which resolves from the enclosing `Solletia.OBERON.Stock` namespace. A using alias would also work, but it hides the source of the class at the call site and differs from how receive notes handle it. I'll drop the `StockDocuments` import, but first I need to check that nothing else in this file depends on it. A test should confirm the project builds and that finding a release note item by value returns the same result and exception as before.